In level AW00_07, the game stays in slow motion after the AWA00_013 speech. Bullet time started without a duration never ends unless something explicitly deactivates it. It should run for the player's normal bullet-time length and then return time to normal speed.

Today uScriptAct_BulletTime.Activate(-1) is treated as "no duration": the time scale drops to 0.25 and stays there until Deactivate is called. The AW00_07 script probably triggers bullet time this way around the AWA00_013 speech and never deactivates it, so Time.timeScale stays low. I could add a Deactivate to that one script. But the root problem is the meaning of -1, and other level scripts probably rely on it the same way. So I'm making -1 mean BulletTime's default length, taken from the player's BulletTime component. Deactivate still has to end it early, and a fresh Activate after it expires must work again.

The PlayerNodeTests case needs rewriting to match. After Activate(-1), the scale is still 0.25 at 1 s and back to 1.0 after 4 more seconds. A second Activate followed by Deactivate still restores 1.0. The AW test needs a "Player" object carrying BulletTime so the node can find the default length. It should assert the scale is 1 once the speech has played and 40 frames have passed.